The local in the return-to-base routine is named `planeMounts`, but it holds every purchased HQ mount, not only planes. That misleads readers about what the loop iterates. Rename it so the name matches its contents, with no change in behaviour.

The routine returns early while `_isRTBRoutineRunning` is set. Otherwise it takes `runtimeHqModel.HqPurchasedMounts` into a local called `planeMounts`. It then walks that collection, skipping null values and anything that is not a `PlaneMount`. The type check inside the loop shows the collection is mixed. So the name `planeMounts` wrongly suggests the filtering has already happened. It is also easy to confuse with the single `planeMount` result right below it. I'm renaming it to `purchasedMounts`, which mirrors the source property, and updating the one `foreach` that uses it.

I'm not touching the loop logic. The comment says `planeMount` ends as the last `PlaneMount` and that `planeMountOnGround` is set if any plane seen was on the ground, and that stays as is. This belongs with similar readability renames elsewhere in the gameplay commands, such as replacing generic `obj` parameters. It is purely a rename, so no behaviour test is needed beyond confirming it compiles and that existing RTB behaviour is unchanged.